In Module1, Main and the integer-power helper are hard to read. Main declares locals it never needs, sets name to null twice, and copies the return value through temporaries. The exponentiation-by-squaring routine has an unclear name, svp. I want it renamed to say what it does and the control flow simplified. Behavior must stay exactly the same, including reciprocals for negative exponents and 1 for a zero exponent.

Main sets name to null, sets it to null again after configuring Application, and only then checks args. After Application.Run it threads a constant zero through nRetVal and num before returning. None of that does anything, so I declare name once with its initial null and return 0 directly. The call to Application.SetCompatibleTextRenderingDefault must stay before the first window is created, as its comment says, so the setup order stays as it is. The power routine's name, svp, says nothing about its purpose. Its summary already describes exponentiation by squaring, so I rename it to IntegerPower and update pow to call it. The tail of that routine assigns to a result local in both branches only to return it, and early returns read more plainly.

Other partial Module1 declarations probably call svp as well. A sibling file declaring the same pow and svp needs the matching rename, or the call sites break. Tests should check pow(3, 5) = 243, a negative exponent giving the reciprocal, pow(0, 0) = 1, and that Main still returns 0.